The business layer has no way to map a common DataGroup back into its database entity, or to read a database EntityUpdate row as the common EntityUpdate. That blocks saving data groups and reading pending entity updates through the services. The new end-to-end player job tests depend on both working.

The shared mapping profile only goes one way for data groups: the DAL DataGroup maps to Calvora.Common.DataGroup, with GroupType parsed from the stored string into the DataGroupType enum. Nothing covers the reverse. Without it, AutoMapper fails the first time something tries to persist a common DataGroup, and with no EntityUpdate map it also fails whenever a DAL EntityUpdate is read. Other profiles are gaining reverse maps at the same time, such as PlayerDefinition to Player and Order to Position, so this belongs with that work.

For the reverse DataGroup map I write GroupType back with ToString(), which mirrors the Enum.Parse in the forward map, so a value such as "OTHER" round-trips. For EntityUpdate, the DAL Operation is probably numeric, so I cast it to Calvora.Common.EntityState. I need to check that the numeric values line up with that enum. A test should cover a DataGroup round trip and an EntityUpdate read that ends up with the expected EntityState.